On screens built on this base form, buttons or frames that a derived screen's designer puts at the top edge of the detail grid's panel end up hidden under the grid, which fills the panel. For example, the sales screen's btnSF01 button can't be seen or clicked. Those controls need to stay visible above the grid, and the grid should start below them.

Right now grdList is docked Fill inside splitContainer2.Panel1. So any other control the derived designer drops into that panel, like a button row at the top, sits under or over the grid depending on z-order. Either way the grid takes the whole area, and the buttons are covered or overlap the first rows. I don't want to touch every derived designer, and I can't know their layouts in advance. So the base form should react to whatever ends up in the panel. On the panel's Layout event I'll take the largest Bottom of the visible controls other than grdList, and set that as the panel's top Padding. Fill docking then starts the grid below them.

I only reassign Padding when the value actually changes, because setting it raises another layout and could otherwise loop. Hidden controls are skipped, so when they are not visible the grid goes back to the top. The test should check that btnSF01 is visible, that its Bottom is at or above grdList.Top, and that it is tall enough to show its text, since the button height change elsewhere feeds into that Bottom.